Rubies that a player earns as a bonus, or buys through an in-app purchase, never reach the balance. The two currency-increment methods on the player data do nothing. Bought and bonus rubies should both become spendable, and bonus rubies should also be tracked separately.

Today IncrementBonusCurrency and IncrementInAppCurrency have empty bodies. Every PriceBonusData passed to them is ignored, so a completed purchase or a granted bonus leaves the ruby balance unchanged. The fix is to check ResourceTypeOfValue and, for RUBY, add Value to the spendable balance through ChangeMoney. I use ChangeMoney rather than touching the balance field directly, so any bookkeeping it does still runs. For bonus rubies I also call IncrementBonusCurrencyHard, so that the game keeps a separate count of rubies that were not bought. Probably analytics or purchase-validation logic relies on that count.

Other resource types fall through and do nothing, as they do now. Whether gold or mana bonuses need handling here is still open. A test should check three things: a RUBY in-app grant raises the balance by Value; a RUBY bonus raises both the balance and the bonus-hard counter; a non-ruby resource changes neither.